Building the Ashtavarga table has a hidden side effect: because it goes through the public Lagnam call to get the ascendant, it also overwrites the stored sidereal time. The same ascendant formula is also copied into another calculation, so the copies can drift apart. The Nazika count after sunset should measure from the sunset the method has already worked out. I want these results to stay consistent and to leave no unrelated state changed.

Lagnam computes the Julian day, assigns SidTime from LocalSiderealTime, and then returns the tropical ascendant minus AyanamsaAt, normalized. A later method that picks a portion of the interval between start and end repeats that same tropical-minus-ayanamsa expression inline, with its own local mc. AshtaVargam calls Lagnam(Time) only to get the eighth giver, so SidTime gets reassigned as a by-product of computing bindus. I plan to move the sidereal ascendant for a given JD into one private helper. Lagnam keeps its SidTime assignment and then calls the helper. The inline copy and AshtaVargam call the helper directly, so only Lagnam touches SidTime. I prefer this to making AshtaVargam save and restore SidTime, because that is fragile and still leaves the duplicated formula in place.

In the after-sunset branch of the Nazika calculation, the elapsed time is currently Time - SunSet(day), which recomputes a sunset even though the method already holds `set`. I keep SunSet(day) only when Time is before `rise`. Otherwise I use `set`, so the evening case measures from the same sunset the branch was chosen against. I should check how `day` is chosen in each case to confirm the before-sunrise path still takes the previous evening's sunset. Tests should check that AshtaVargam leaves SidTime unchanged and gives the same table as before. They should also check that the ascendant values stay identical, and that Nazika is correct for times in the evening and in the early morning.